The per-day and per-month series from the energy APIs (electric quantity, energy trends, room electricity, carbon measure and carbon emission) need tests that pin down how usage is split across day and month boundaries. This includes a month that has already ended, and a day that falls in the previous month. The current tests build ad-hoc readings with hand-computed totals and never check last month's figure. It should be easy to describe a steadily counting meter and assert exact day and month values.

Today the shared test base has `Reading(device, time, eh)` for one row, plus the `Now`, `Hour` and `Today` anchors. It also has helpers like `SinceMidnight` and `ThisMonth`, which zero out a value when a window is empty or lies in an earlier month. Tests insert two or three readings by hand and assert totals such as 1.141 or 0.011406 that are hard to trace. None of them checks the previous month's bucket. They may also be accepting behaviour where usage that crosses a month boundary gets dropped. The `ThisMonth` summary, which says use is "read from the current month's table only", hints at that. I'd reword it to describe the expected result instead of the storage.

I want a meter that counts linearly: `perHour` times the hours since 2000-01-01. That way the use between any two readings is just `perHour` times the hours between them. I'll add `MonthStart` and `LastMonth` anchors and a protected `Hours(from, to)` so assertions can state expectations as rates times spans, and nothing needs hand arithmetic. `Meter` takes a params list of times and inserts only the distinct ones. Callers can then pass `LastMonth, MonthStart, Today.AddDays(-1), Today, Hour` without worrying about collisions. Before 01:00, `Today` equals `Hour`, and on the first of the month `MonthStart` equals `Today`. Inserting duplicate readings there could skew min/max or first/last logic. Using `Distinct` needs `System.Linq`.

The tests should check that today's day bucket is `Now.Hour` times the rate and yesterday's is 24 times the rate. Last month's bucket should equal the rate times `Hours(LastMonth, MonthStart)`. Carbon emission values scale by 0.5703 per thousand units. Existing tests move over to `Meter` where they can.